The invoice example seeds its first settings row with a password that looks like a real account's credential. Sample code should not carry it. The seeded value should be an obvious placeholder, so people copying the example don't reuse it or mistake it for a real login.

When Config.Manager.GetDatas() returns no rows, the example saves one Config.Data with the server URL for both URLMain and URLSecondary, UserName "alex", Password "trakker", and the two web-service names and ports. After that it calls ValidateAndLoadCommSettings. Only the password literal is the problem. I'll swap it for the plain placeholder "secret" and leave the user name, URLs, service names and ports as they are, so the example behaves the same apart from that one value. I don't want to restructure the seeding or pull the value from elsewhere for a sample.

One edge case is that the seed only runs when the table is empty. A machine that already ran the example keeps its stored row with the old value until that row is cleared. Other spots that repeat the old literal, such as docs, fixtures or other examples, still need a search. No behaviour test is really needed; at most one could check that a freshly seeded row carries the placeholder.